The sort direction enum that DepthComparer and the order-book depth lists rely on sits inside a container with an unreadable name, X50LnfxWvR2d8yKUFO. That makes the code hard to read and maintain. The enum should be reachable under a clear, descriptive name, and its values and behaviour must stay the same.

DepthComparer stores a SortDirection that it takes in its constructor. It compares doubles ascending with x.CompareTo(y) or descending with y.CompareTo(x), and any other value goes to the default branch, which throws on the first comparison. Every mention of the enum currently goes through X50LnfxWvR2d8yKUFO.SortDirection. The order-book setup does the same when it builds the bids list as Descending and the asks list as Ascending. The name says nothing about what the type holds, so I'm moving the enum under SortDirections and updating every reference.

This is a rename only. I'm keeping the enum members and the switch logic exactly as they are, so the ordering semantics don't move. The risk lies in references I miss. Other files probably still use the old qualifier, so I need a project-wide search for X50LnfxWvR2d8yKUFO.SortDirection before building. A test should check that the comparer built with Descending puts bids highest first and the one built with Ascending puts asks lowest first, and that an out-of-range direction still throws.